When a file group on the Groups tab of the backstage is renamed to the name of another existing group, the result should be one merged group. It should hold the files of both groups in order and use the back and fore colours picked in the edit dialog. Tiles should also render even when they have no image and a count of zero, showing "0" rather than failing or leaving the count blank.

Editing a group from its tile on the Groups tab asks for a name and two colours. Renaming group A to "B" should leave a single group in the list and in Settings.FileManagement.FileGroups. That group should list first, second and third in that order, with TilesBackColor and TilesForeColor taken from the dialog, not from either old group. Group removal elsewhere probably matches by equality rather than identity. If two groups can compare equal by name, removing "the old one" may drop the wrong instance. So I am making PruneEmptyGroups remove by ReferenceEquals. The prune test should show that an unnamed group with files is kept and stays the same object, and that an unnamed empty group is dropped.

The merge test clicks the tab, answers the edit dialog with "B", red and blue, and clicks the button tagged with tile A. It then checks that one tile remains. It also calls ResetTiles and checks the stored settings, so the result holds beyond the view. I also want TileStyler covered for the degenerate inputs: a null image, a zero count and Color.Empty colours. StyleTileItem should not throw, and StyleTileItemWithImage should still write "0" into the third element. Comparing colours through ToArgb avoids mismatches between named and unnamed colours.